Several low-level helpers lose or corrupt data. Copying a download status through bjw drops the flag byte at offset 72. Building file info from a stream reader with no display name leaves the second name slot at fi+512 empty. The UTF-32→UTF-16 and UTF-16→UTF-32 converters consume a character when the output buffer is full, so a resumed conversion skips it. ultoa prints values above 2^31 as negative. Each of these should produce whole, correct results, and tests should pin that down.

bjw copies two DStrings through csm and int fields one by one, plus the 64-bit value at offset 32. Nothing copies offset 72, so a flag stored there is lost. I add a single byte copy alongside the others, and I do not change any other fields. In InputStreamReader_GetFileInfo, the branch for a zero display name calls strCopy on fi again when it should target fi+512. The name ends up written twice at the start and the second slot is never filled. The fix is to point that copy at fi+512, so the name fills both slots.

Both converters advance source before they find out there is no room. In UTF-32→UTF-16, a supplementary character that needs two units when only one slot is free returns result 2, but source has already moved past it. Stepping source back by one restores the character, much like the strict lone-surrogate case already does. UTF-16→UTF-32 may consume a surrogate pair, which is two units. A single decrement would be wrong there, so I record charStart before reading and reset source to it when target is full. ultoa passes its value to ltoa as an int, so 3000000000 comes out negative. I route it through I64_to_A with a long instead, and I keep the buffer size and radix the same.

The tests allocate the memory blocks with ecc or stackalloc and pass them in. One sets byte 72, copies with bjw and checks it. Another gives a reader only a name pointer at +4 and expects "page.html" at info+512. For UTF-32→UTF-16, a 2-unit output first takes 'A' and stops with result 2, and the next call produces D83D DE00. For UTF-16→UTF-32, a one-slot output first gives 0x1F600 and then 66. The last check is that ultoa(3000000000u) gives "3000000000".